The base-data pickers in BLL open their own selection dialog, Gy_BaseSelectDlg, while the rest of the application uses the shared frmSelectList window. Every picker should go through the single shared list. The UI tests also need to drive that list, for example by ticking rows, so that the tests still cover the stock-pick and warehouse flows.

Right now the BLL pickers such as Fun_Choose create a Gy_BaseSelectDlg. They hand it the table and take oSelectRows[0] when ShowSelect returns true. The tests stand in for the user through Gy_BaseSelectDlg.AutoSelect, which returns an array of row indexes, with null meaning Esc. I am moving the pickers over to DAL.frmSelectList.SelectRows, so the test hook also has to move to frmSelectList.AutoSelect. That hook works differently. The user's choice is a tick in the table's "选择" column, and the bool result says whether the dialog was confirmed. Returning false means Esc.

In this test, the stock pick opened by kc_Click used to return index 0. It now ticks Rows[0]["选择"] and returns true. It still resets the hook to null in finally, so the next test starts clean. The same rewrite has to go through every test that sets the old hook. That includes the BLLTests Dispose and Choose helpers and the cancel cases, which now return false. Any test that picks by index should pick by value where it can. The tests should confirm that the quantity column still gets 25 after the pick.